The archive command-line test can stall or leave a stray process when the host it starts never exits. It blocks until output ends, and a failed wait only trips an assertion while the process keeps running. The test should give up after its timeout, end the host, and still check the printed listing.

Right now the test calls ReadToEnd on the host's standard output before it waits at all. If the host hangs, for example on an unexpected modal dialog, the read blocks indefinitely and the 60000 ms WaitForExit is never reached. And if the wait does time out, Assert.True throws while the process keeps running, so leaving the Using block only disposes the handle and does not end the process.

I'll start the read with ReadToEndAsync so the wait actually bounds the time. If WaitForExit(60000) returns false, I kill the host. Killing also closes its stdout, so output.Result completes and the comparison reports what was printed. I'm choosing this over asserting the wait result: the assertion would skip the kill and hide the partial output. A test should pin down the exact expected listing, with carriage returns stripped, and show that a hung host fails through the string comparison rather than blocking.